When a client disconnects partway through the first authenticated request, the server keeps doing user work that nobody is waiting for. It looks up or creates the user and renames duplicate usernames anyway. That work should stop when the request is aborted, so abandoned requests stop holding database time.

Right now, when a user isn't in `userCache`, the handler awaits `userService.GetOrCreateUserAsync(user)`. If `ExistingUserFound` is false, it also awaits `RenameDuplicateUsernamesAsync()`. Neither call is given a token, so both run to the end even after the caller goes away. The user service is probably taking `CancellationToken` parameters on these methods, the same way its other async methods like `RemoveAllDeletedUserReferencesAsync` already do. I'll pass `context.RequestAborted` to both. That's the natural token for work tied to one request. A fresh `CancellationTokenSource` or `CancellationToken.None` wouldn't respond to a disconnect. I'm also adding the `StartupArguments` using here. Its use is probably elsewhere in this file and still needs a look.

There is one edge case to think about. If the request is aborted after the user is created but before the rename runs, the duplicates stay unreconciled. The rename only happens when a new user is created, so a later request probably won't fix it. I should check whether that gap is acceptable. A test should check that the handler forwards `RequestAborted` to both service calls. It should also check that an aborted token makes the rename step stop instead of running to completion.